Traces of releases from 2022 onward keep their network manager settings in a file inside the installation's data folder, not in the registry. Nothing checks that such a trace reports whether the network manager is active, its workgroup net path and its net id. The comment on the installation tests also still says all settings come from the registry. I want this behaviour pinned down for a recent release, both when the settings file is present and when it is absent, and the comment corrected.

The existing tests build a ReadTracesOfAnInstallation from a dictionary keyed by ReadUpgradeH constants and check that missing data throws InvalidDataException. The class comment says a trace's paths and settings all come from the registry. For releases before 2022 that is true of the settings, but newer releases read a NetManager.xml under the version's Etc folder. The comment should say that only install paths and pre-2022 settings need the registry. The reading code already exists, so this is a test-only change, and I need to check what the test expects against that reader.

I avoid touching the real common data folder. The data folder is probably built with Path.Combine from the common data folder and the BuildTag. Path.Combine discards earlier parts when a later part is rooted, so a BuildTag that is a temp path puts the whole trace under a temporary directory. I pass false as the second constructor argument, as the neighbouring usage suggests. I still need to confirm what that flag controls.

The test builds a Net/Net folder holding a Net.Id of "ID42". It creates one instance before writing the XML and one after. That works only if the file is read in the constructor, which is worth confirming. The instance built with the file present should report the CPD path as tag/2023, be active, return the net folder as its net path and return "ID42". The one built without the file should be inactive, with a null net path and an empty net id, not null. Those two defaults are the edge case I most want fixed. At the end the test deletes the temp directory recursively.